The ModelViews code refers to device family members that the family enum in the DomainObjectFramework does not define, such as ShadeDevice, QuantumSystem, Serena, WirelessDevice and others. Because of this the solution does not build. Every family name that ModelViews uses needs to exist with its own distinct value.

Today the family enum stops at QuantumSensor = 78, just after System = 76 and PCB = 77. The ModelViews project (033) names sixteen members it lacks: ControlStationDevice, EchoLinkDevice, Grafik, HomeAutomationWirelessDevices, KeypadSensor, MqttRemote, PresentationKey, QSShadeDevice, QuantumSystem, RemoteControlKeypad, Serena, ShadeAccessory, ShadeDevice, SivoiaQS, WireControl and WirelessDevice. The real numbers for these are not known from the first commit. So I will append them after 78 with explicit values 79 to 94, in alphabetical order. A comment will say that ModelViews names them and that their numbers are not established. Explicit values keep them from shifting if someone later inserts a member in the middle.

I'm not reusing or aliasing existing members. It is unclear whether, say, QuantumSystem means the same as System, and folding them together would quietly change behaviour. If these values are persisted or sent over the wire, they probably need checking later. The same gap exists in many other enums that ModelViews uses, so those get matching additions at the same time. A test should check that all the family values are distinct and that each new name resolves.